When precision is converted to decimals for a fact whose value carries an exponent, the result is wrong because the exponent moves it the wrong way. Separately, ToString on a fact with no concept throws instead of producing text. Decimals for exponent values should be correct, and ToString should work when the concept is missing.

The precision-to-decimals conversion takes the number of digits left of the decimal point and the value from GetExponentValue, then computes Decimals as Precision minus numDigitsLeftOfDecimal plus exponentValue. A positive exponent shifts the decimal point right, so it adds digits on the left, and that should lower decimals, not raise it. The exponent has to be subtracted just like the leading digits. I'll flip the sign and fix the comment to read "5 - 3 - 0 = 2". Tests should pin the example of precision 5 with "123.45" giving 2, and should cover a value with a nonzero exponent, both positive and negative, checking that decimals shifts the right way. A small-fraction case, where the digit count comes from leading zeros right of the point, should also be checked.

ToString reads Concept.Name directly, so it throws when Concept is null. That probably happens while debugging or logging facts whose concept didn't resolve. I'll use a null-conditional so it prints an empty name instead. Nothing else in the output format changes.